The local in CreateFont that holds the chosen font weight is misspelled as "weigh". That makes the method harder to read and search, and it differs from the Weight property it feeds. Spell it correctly, with no change to which weight is picked for bold or regular text on each platform.

CreateFont starts with Weight.Normal in a local named weigh. It sets that local to Bold, Normal or Light depending on isBold and Utils.IsItWindows(), then assigns it to the Weight property of the FontDescription it returns. The only problem is the name. "weigh" is a verb and a truncation, and it sits awkwardly next to "Weight = weigh" in the initializer. I'm renaming it to weight. C# is case-sensitive, so the local doesn't clash with the Weight type or the property. The member name in the object initializer also binds unambiguously to the property.

This is part of a broader naming cleanup: hasano becomes createdNew, UpdateProduсtId with a non-Latin character becomes UpdateProductId, plus several other misnamed locals and methods. Every use of the local is inside this method, so nothing outside it needs updating. Behaviour is unchanged, so there is nothing new to test. A build and a quick look at bold and regular text on Windows and elsewhere should confirm the weights are the same as before.